Test code builds level markers in two places. The scene helper's final-marker builder and the gameplay tests' marker helper each set the "NewSpher" tag, the position, a trigger sphere collider, a renderer and a child "Arrow" by hand. The copies have already drifted apart: one sets a radius and the other does not, and the generic wiring helper takes a tag parameter only so the tests can pass "NewSpher". I want one shared description of how a marker is laid out, so that both builders stay in step with the scene.

Right now `Scenes.Wired<T>` takes an optional tag, which it assigns in the GameObject initializer. The gameplay tests' `Marker(Vector3)` passes "NewSpher" through it, then sets the position and adds a trigger `SphereCollider`, a `Renderer` and an "Arrow" child. `FinalMarker` in `Scenes` does the same steps with a plain GameObject. It also sets radius 2 and adds `LevelObjectives` last with `isLatTraget = true`. That is two copies of one layout. The tag parameter on `Wired` is probably only there to feed that one caller, although other callers may still pass it and need a look.

I'll add a public static `Scenes.Marker(LevelObjectives, Vector3)` that applies the tag, position, trigger collider, renderer and arrow to the objective's object. It returns the collider, so `FinalMarker` can set `radius = 2` while the tests keep the default. Having it take the component, not a GameObject, fits both callers, since each already holds a `LevelObjectives`. `FinalMarker` now adds that component first and then sets `isLatTraget` on it. With the tag handled in one place, I'll drop the tag parameter from `Wired` and update the test helper to call `Wired` and then `Scenes.Marker`. The order has moved, so anything in `LevelObjectives`' setup that reads the collider or tag at add time is worth checking. The existing gameplay tests, which detect markers by tag and trigger, should still pass unchanged. That is what pins the layout down.